The harmonics table builder and the phase-visibility toggle handler in this form are hard to read because of two local names. The value getter for harmonic or interharmonic values has an unclear name, `getHob`. The flag that decides whether a phase being unchecked was the last one visible is called `wouldBeAllOff`, but it becomes true when another phase is still shown, which is the opposite of what the name says. Both should have names that say what they mean, so the code can be read and maintained safely. Behaviour must stay exactly the same.

When the table rows are filled, the code picks a `Func<int, int, float>` based on `_harmonicsMode`. In `HarmonicsDisplayMode.Harmonics` it reads `_data.MetChHarm[channelIndex].Harmonis[order]`. In the other mode it reads `InterHarmonics[order]`. That function is then called twice per channel, for `U1Val` through `I3Val` and for the matching percentage passed to `CalculatePercentage`. The local is named `getHob`, and it is unclear what "Hob" is meant to stand for. What the function really returns is the value for a channel at a given order, so I'm renaming it `getOrderValue`. That covers both modes without favouring harmonics over interharmonics. I'm leaving the `Harmonis` field name alone, since it belongs to the data type and likely reaches beyond this method.

The phase toggle handler is the real trap. The comment above it says the flag is "Set when at least one other phase is still on", and the three checks do exactly that: for each phase other than `tag`, if that phase's flag is on, the bool becomes true. So `wouldBeAllOff` is true precisely when not everything would be off. The guarded block runs on `!wouldBeAllOff`, which reads as "if not everything would be off", yet it handles the case where this is the last visible phase. Someone trusting the name could easily "fix" the condition and break the last-phase protection. `anotherPhaseShown` matches both the assignments and the comment, and `!anotherPhaseShown` then reads correctly as "no other phase is shown".

I could flip the flag's meaning instead: start it true and clear it when another phase is found, so that the original name stays accurate. That changes the assignments and the condition together, though. It turns a pure rename into a logic edit with room for a mistake, and the existing comment would need rewriting too. Renaming keeps every comparison and branch identical and lets the comment stay as it is. For the getter I also considered replacing the lambda selection with two explicit branches or a helper method. The single selected delegate is already compact and correct, so only the name changes.

Nothing outside these methods should refer to either local. The rename has to be applied at every use, though: all twelve calls in the row initializer and the three assignments plus the condition in the toggle handler. Any leftover old name would fail to compile rather than misbehave, so the compiler catches omissions. This fits with similar renames elsewhere, such as `saveDialog` and `controlAbove`/`controlBelow`, and `DeleteRecordFolder` in the log list. The point is the same in each case: names that say what the code does.

A test should pin down that behaviour is unchanged. In harmonics mode the per-channel values and percentages come from `Harmonis`, and in the other mode from `InterHarmonics`, with channels 0–2 mapped to U1–U3 and 3–5 to I1–I3. For the toggle, unchecking any phase while another stays visible just clears that phase. Unchecking L1 when it is the only one shown reverts the checkbox. Unchecking L2 or L3 as the last one shown turns L1 on and moves the display there.